On guild leaderboards, RanksLoaded (and the ranks-loaded callback) can fire before the guild summaries arrive, while entityFocusedRanks is still empty. Listeners then see no guilds on the board. Ranks should be reported loaded only once the guilds are actually listed.

For guild boards, entries are added to entityFocusedRanks only inside the GlobalDataCache.getGuildData callback, once the summaries come back. The existing comment already admits that the RanksLoaded notification further down can fire while the list is still empty. That happens because the guild branch starts the asynchronous summary request and then falls through to the common completion path. So anything listening to RanksLoaded or ranksLoadedCallback reads an empty board. I'll move the notification into the summary callback, after the ranks are filled in. I'll invoke ranksLoadedCallback there (if set) with requestSuccess, then RanksLoaded, and return right after starting the request so the shared path doesn't also fire early or fire twice.

The summary request can time out; the comment says the board still shows correctly. Since summarySuccess isn't checked, notifying regardless still happens in that case. Non-guild boards keep their current path. The test should load a guild conquest board and check that, when RanksLoaded fires, entityFocusedRanks has as many entries as the player's guild count.